Text and settings lookups through the resource manager go by several different names across the UI: getSysVar in the report text export, and GetMsg, GetString, GetResourceString or Get in other screens. They all take a key and a fallback, and they all feed message boxes and labels. Having so many names makes call sites harder to read, harder to search, and easy to get wrong. I want every caller, starting with the report form's text export, to use one consistent lookup. What users see must not change: the same keys, the same fallback texts and the same export behaviour.

In FrmReportOutput.ExportTextTemplate, every lookup goes through ResourceManager.getSysVar with a key and a default. Three of these are per-report settings keyed by Report_ID. TIMEFORMAT and NUMBERZERO default to empty, and COLUMNSPACE defaults to a single space. The other two are the EXPORT_TEXT_SUCCESS and EXPORT_TEXT_ERROR messages, which have Vietnamese fallback texts. The error message appears both in the catch block and when the save dialog returns no file name. Other screens do the same kind of lookup under other names, so there is no single call to search for or reason about.

I'm moving all of these to the single lookup, GetLocalizedText. I'm keeping each key and each fallback argument exactly as it is. I'm not adding a local wrapper in this form, because that would just bring back another name. I also can't leave the settings reads on getSysVar while changing only the messages, because the goal is one entry point throughout.

The risky part is the settings values, not the messages. COLUMNSPACE has to keep falling back to a single space, or exported columns run together. TIMEFORMAT and NUMBERZERO have to keep returning empty when no per-report key exists. I still need to confirm two things about GetLocalizedText: that it resolves these Report_ID-suffixed keys from the same store getSysVar used, and that it returns the fallback unchanged when a key is missing, without trimming the space or substituting the key name. Some of the other screens pass what look like section and key pairs, such as "Pr_Info" with a message id, rather than key and fallback, so the overloads need a look to be sure each call resolves as before. The rest of the export logic stays as it is.

A test should export a report that has no per-report settings and check that columns are separated by a single space and that times and zeros use the empty defaults. It should also check that a configured COLUMNSPACE is honoured. Finally, it should cover both the failure paths, the cancelled dialog and an exception, plus the success path, and check that each shows its configured message or, if none is configured, the existing fallback text.